The news panel on the main menu scrolls wrongly. The further you scroll, the further it lets you go, so the entries can drift out of sight and leave the panel empty. The scroll limit also doesn't match the area the entries are actually drawn in. Scrolling should stop once the last entry sits just past the bottom of the visible list area, and that stopping point should not move while scrolling.

HandleInput clamps _newsScroll to between 0 and the content height minus NewsPanelHeight plus a 20 pixel allowance. The content height comes from the last draw as contentY - startY + _newsScroll. startY is already offset by the scroll, and entries are laid out from it, so contentY moves by the same amount. Their difference is therefore already the unscrolled height. Adding _newsScroll on top counts it twice. Each frame the recorded height grows by the current scroll, so maxScroll grows with it, and the limit keeps running away as the user scrolls down. The fix is to store contentY - startY as it is.

The second problem is the subtrahend. NewsPanelHeight is the whole panel, but entries are drawn and scissored into viewH. viewH is measured from scrollY, below the header, down to panel.Bottom minus padding. Clamping against the panel height stops the list short by the header and padding. I considered working out the header and padding offsets again in HandleInput. I'd rather record viewH into a _newsViewHeight field in the draw method, where viewH is already computed, so the input code and the layout can't fall out of step.

Both values are from the previous frame. Before the first draw they are zero, and maxScroll comes out as 20. That is a small, harmless allowance and it corrects itself after one frame. When the content fits the view with at least 20 pixels to spare, Math.Max still gives 0 even with the allowance. A test should check two things: scrolling down repeatedly ends at a fixed _newsScroll equal to content height minus view height plus 20, and that limit stays the same across frames.